Outbox jobs fail to load when a stored row has no PCEHR username, or when a recipient has an address book id but no location. Both come out of the database as NULL, and reading them throws instead of producing a usable job. A blank username should read back as empty, and an address book recipient without a location should not crash the reader.

Once AddOutbox writes a blank PCEHR_UserName as a real NULL rather than the quoted text 'NULL', reading the outbox content with a plain GetString on PCEHR_USERNAME throws. The same pattern is being fixed elsewhere, for names, directions and certificate ids. I guard it with IsDBNull and fall back to "", because downstream code probably trims the username and must never see null.

In the recipient loop, the code checks only addressbookId != null and then calls GetInt32 on ADDRESSBOOK_LOCATION_ID directly. That throws when the location is NULL, even though addressbookLocationId has already been read as a nullable. I require both values, as the primary recipient handling probably already does, and pass the nullable values' Value instead of re-reading the columns. A row with an id but no location then moves on to the repository branch and any later branches. I still need to check that those handle it sensibly, since GetRecipientSQLCriteria now matches an address book id with a NULL location. Tests should cover a NULL username reading back as empty, and an address-book-only recipient loading without an exception.